The list settings window should fill its list dropdown with each list name exactly once, each entry standing for the first row of that name. Right now building that dropdown probably fails, so users cannot choose a list to edit.

The loading method first reads every row of db.ListFields into items. It then ignores that result and runs a second query against db.ListFields with GroupBy on FldName followed by Select(g => g.First()). Entity Framework probably cannot translate First over a group into SQL, so this query likely throws. Even if it worked, it would hit the database twice for the same data. Since the table is already loaded, I will group items in memory instead. That removes the translation problem and the second round trip, and it keeps the comment's rule: one entry per name, and that entry's values are loaded by the first row's Id.

Which row counts as first depends on the order ToList returned, and no ordering is applied before or after this fix. Rows with a null FldName fall into a single group. A test should seed several rows that share a FldName and check that the combo gets one ComboListItem per distinct name, each holding the first row's entity. I will also drop the unused DevExpress grid ViewInfo using.